When staff in guest services open an order by a reference that matches no order, the page should say so clearly: "No order has the reference EV-NOPE1." It should not fail or show a generic error. A mistyped or stale reference is common, and staff need to see that the lookup found nothing.

The guest services job test signs in as the staff user, opens another user's order, resends its confirmation, and checks that "Order Confirmation Email Sent" and "Sam Staff" appear. It then calls ShopFixture.ExpectNoErrorAsync. Nothing covers a reference that matches no order. The order page at /guestservices/orders/{reference} probably assumes the lookup returns an order, so an unknown reference likely ends in an error page or a null failure. The fix belongs in the page or its handler. When the lookup comes back empty, it should render its own message naming the reference, not throw or redirect.

In the test I go to /guestservices/orders/EV-NOPE1 after the resend steps and expect the text "No order has the reference EV-NOPE1." I keep ExpectNoErrorAsync last, so it also confirms the missing-order path raises no error. I update the class summary to mention that the lookup may find no order.